The X9.37 stream reads a record's fields, strings and raw data with its own copies of the routines the X9.36 stream already has. It also keeps its own EBCDIC encoding and its own skip logic. Only the framing really differs: each 937 record starts with a four-byte length prefix in either byte order. Any fix or change to field decoding now has to be made twice, and the two formats can drift apart. The 937 stream should reuse the 936 field reading and keep only its length-prefix handling, with no change in what it reads or writes.

Today `x9_937_Stream` derives straight from `x9Stream`. It carries a private `Encoding` property and overrides `Skip`, `ReadFields`, `ReadString` and `ReadData`. `ReadFields` walks the fields from `start` for `count` entries. A `VariableBinaryData` field is only located: its `Offset` is recorded and the position moves past `TotalLength`. Every other field is read up to the end of the file and, when an encoding is set, converted from EBCDIC to ASCII bytes. `ReadString` pads to `cch` and `ReadData` truncates at end of file. None of this depends on the length prefix. It is the same field-by-field reading the 936 stream does, and that duplication is what I want to remove.

The only parts that belong to 937 are the prefix reading and writing, the byte-order handling and the record loop in `Read`. So I'll make `x9_937_Stream` derive from `x9_936_Stream` and delete the four duplicated overrides and the private `Encoding`. I could instead move the shared methods up into `x9Stream`. But the base class serves other stream types whose reading may differ. Inheriting from 936 is the smaller step and matches how the formats relate. Before deleting anything, I still need to compare the 936 versions of `ReadFields`, `ReadString`, `ReadData` and `Skip` with these. That covers the lazy handling of `VariableBinaryData` and the end-of-file truncation, which binary image data depends on.

For the subclass to set the encoding, `Encoding` on `x9_936_Stream` has to go from private to protected. The read constructor detects the code page from the first byte: a high nibble of 0xF0 means EBCDIC. I'll assign `Encoding` on both branches, code page 37 or null. Whatever the 936 base constructor may have set before the position is reset then can't survive into an ASCII 937 file. `Type` stays overridden to `e937`, so callers still see the correct stream type.

The write constructor is the awkward part. Its base call currently passes `byteOrder`, but the 936 constructor probably takes only filename, standard, options and code page. So I'll pass those four and set `ByteOrder` myself afterwards. I need to check that `ByteOrder` has a setter reachable from a subclass. I also need to check that the 936 write constructor sets `Encoding` for EBCDIC, because I'm dropping the 937 constructor's own assignment. I should look at whether the 936 constructor does anything 936-specific on open, like the `Header` property suggests. A header write or read there would corrupt a 937 file.

Edge cases worth care: a field that runs past end of file must still be truncated rather than throw. A zero-length remainder must leave `Value` untouched. An ASCII file must pass bytes through with no conversion. Big- and little-endian prefixes must keep working, since the prefix write still reverses bytes when the chosen order differs from the machine's.

Tests should read the same 937 file in both EBCDIC and ASCII, and in both byte orders, and check that field values match what the old code produced. They should confirm that image fields get the right `Offset` and that the stream position after them equals offset plus length. A truncated final record should yield a short value, not an exception. A round trip through the write constructor should check that the prefix byte order and EBCDIC output survive.